When a card is destroyed off the field, it stays in the owner's field list, so field-based skills and checks still see it. The player-2 field branch also destroys the card under player 1. Destroyed cards should leave the field list, and each card should be destroyed under its real owner.

In GameManager, the branches that destroy a card in the player's monster field, the player's item zone and the enemy field call CardController.instance.DestroyCard. When the game is online they then sync the field. None of these branches takes the card's model out of the field list, and my_field is probably what that list is. So a destroyed card can still be counted or targeted by skills that search the field. In the enemyField branch, DestroyCard is passed player_0 although the card belongs to player_1, so the card is probably handled for the wrong player, possibly sent to the wrong cemetery.

I'll call remove_field_list(card.model) right after each DestroyCard, the mirror of add_field_list on play. I'll also pass player_1 in the enemy branch. I am not changing DestroyCard itself, because it is probably also used for spells that never joined the field. A test should destroy a field monster, destroy an item, and destroy an enemy card. Each time it should check that the model is gone from the owner's field list and that the card lands in the right owner's cemetery.